The surfer controller ignores the player's inverted-controls setting around the pipe brake. Entering a pipe brake always applies the normal brake gravity, and leaving it restores the original gravity, so inverted players end up with the wrong gravity. Auto-surf is also switched on in every non-finished tutorial run, even after the basic tutorial is done. Gravity should follow the inverted setting, and auto-surf should run only while the tutorial actually needs it.

When the pipe brake engages, the controller sets Physics.gravity to a fixed vector built from _pipeBrakeGravity. When it ends, it restores _originalGravity. Neither path checks GoSurfSave.IsControlInverted, so a player with inverted controls gets the wrong gravity sign both during the brake and after it. The lift forces already keep separate normal and inverted values (_pipeBrakeLiftForce and _pipeBrakeInvertedLiftForce), so gravity should do the same. On entry I choose between _pipeBrakeInvertedGravity and _pipeBrakeGravity based on the save flag. On exit I call SetGravity with the same flag rather than writing the saved gravity back by hand. Going through SetGravity means exit gravity should come out the same as normal play for either setting, though I still need to check that SetGravity really produces that. A test should toggle the inverted setting, go into and out of a pipe brake, and check Physics.gravity in each phase.

In the tutorial branch that isn't the item-sequence finish, _autoSurfMode is currently set to true with no condition. It should instead be true only while the basic tutorial is unfinished or the item-sequence tutorial has started, so a returning player who has finished the basics is not forced into auto-surf. The QTE track setup in that branch stays as it is. The TutorialManager.Reset call in GameManager's save reset probably depends on these flags clearing properly, which still needs a look.